After adding a new note to a folder, the new note often does not get focus and the editor does not open on it. The code that adds the note looks for it in the list right away, but it is not there yet. New notes should be selected and open for editing at once.

In the store-changed handler, the module lists are updated through BeginInvoke calling App.Instance.DoStoreChangedAndIncluded(e). That runs later, even when the change happens on the UI thread. The note module adds a note with AddNoteToFolder(...).Wait() and then walks the gridViewNotes rows to find the new FolderNoteItem by reference. The list update is still queued at that point, so the loop finds nothing and no row gets focus. The deferral was chosen so that a worker thread waiting on the store write never waits on the lists. I keep that for changes from other threads. When InvokeRequired is false, I call DoStoreChangedAndIncluded directly. FillStorage can stay posted, since it does not affect this lookup.

Because of this, the "nothing is focused" remark in the note module no longer holds and should go. That module should also save the open note's text before creating a new note, since a ribbon item takes no focus. One thing still needs a look: the direct call now runs inside whatever raised the event, so re-entrancy there should be checked. A test should add a note from the UI thread and assert that its row is focused right after the add. It should also check that a store write from a background thread still completes without waiting on the UI.